The test fixtures for remote actor details use an address from a private network range (10.0.0.1). It reads like a real internal host, and it appears in more than one test: the JSON event fixture and its expected string, and the protobuf-built security event. I want every such fixture to use the loopback address instead, applied the same way across the tests. That way test data never suggests a real network endpoint, and the remote-actor round-trip checks keep passing unchanged.

In this test, the agent stub serves a JSON prevention event whose remoteActorDetails block carries a cid, an endpointIp of 10.0.0.1, port 445 and a pipe name. The assertion then formats first.RemoteActor's CausalityId, Ip, Port and PipeName into one space-separated string and compares it with "c-1 10.0.0.1 445 pipe". The IP is passed through as an opaque string. The test is checking field mapping, not how addresses are handled, so any well-formed address serves. A private-range value is still a needless hint of real infrastructure, and loopback is the plain neutral choice.

The fixture and the expected string have to change together. If only one changes, the comparison breaks. Because the expected value is one concatenated string, I keep its shape the same and swap only the IP part, leaving the cid, the 445 port and the pipe name as they are. I could pull the address into a shared constant, but that would hide the literal that the assertion is meant to show. The tests are small, so inline literals stay clearer. Another test builds SecurityEvent.Types.RemoteActorDetails with EndpointIp set to the same 10.0.0.1, and I update it in the same pass so the fixtures agree. I alter nothing else in that test's data.

The test should still pin down that endpointIp arrives unchanged in RemoteActor.Ip, next to the cid, port and pipe mapping. It should also still check that the second event, which has no remote actor block, parses with the defaults it asserts.